The A2B code still refers to the node-property types and graph helpers under the old ADI_A2B_ / adi_a2b_ prefix, even though those declarations are moving to the project's own RALDAREN naming. This covers the node-type enum, the register and control-port register name tables, and the master/slave node-index lookups. Every caller, including the register-logging and node-discovery callbacks in this file, needs to use the new names so the solution builds. Behaviour must not change: register names, node names, node lookups and mailbox page tracking should all work exactly as they do now.

This file reaches into NodeProperties in several places. The node discovery callbacks pass NodeProperties.ADI_A2B_NODE_TYPE.ADI_A2B_MASTER or ADI_A2B_SLAVE to AfterNodeDiscoveryBeforePeripheralConfigXML and AfterNodeDiscoveryAfterPeripheralConfigXML. The write and read logging paths do four things with it:
- resolve parameter names through ADI_A2B_REG_NAME_ADDRESS.a2b_getRegName, or ADI_A2B_CPREG_NAME_ADDRESS.CPa2b_getRegName for the two-byte address path
- build master and slave display names through getNodeNameFromID
- look up graph positions with GraphUtility.adi_a2b_getSlaveNodeIndex and adi_a2b_getMasterNodeIndex
- index into ADI_A2B_SharedObjects.A2BGraph with those positions

The declarations behind these names are being renamed in NodeProperties. The enum becomes RALDAREN_A2B_NODE_TYPE with members RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE. The name tables become RALDAREN_A2B_REG_NAME_ADDRESS and RALDAREN_A2B_CPREG_NAME_ADDRESS. The helpers become raldaren_a2b_getSlaveNodeIndex and raldaren_a2b_getMasterNodeIndex. Once that lands, every reference here stops compiling, so this file has to follow the rename.

I could add using-alias directives, or keep thin wrappers under the old names, to avoid touching call sites. That leaves two spellings for the same thing and just pushes the cleanup to later. Since this is a rename with no behavioural intent, I'd rather update the call sites directly. Each edit only substitutes identifiers, and the argument lists stay exactly as they are: the (MMRpage << 8) | address composition, the (UInt16)CurrentSlaveNodeID casts, and the master index lookup with 0.

The scope has to be exact. Not everything carrying the ADI prefix is being renamed. ADI_A2B_NODE and ADI_A2B_SharedObjects.A2BGraph keep their names, and the other files confirm this: ADI_A2B_NODE is still used there, and the discovery enum's members such as A2B_BASIC_DISCOVERY are unchanged even though the enum type is renamed. A blanket search-and-replace on "ADI_A2B" would break those, so I'll only touch the renamed identifiers. The other files also move ADI_A2B_TARGET_PROCESSOR_ID, ADI_A2B_DISCOVERY_MODE, ADI_A2B_CONNECTED_DEVICE, ADI_A2B_PERI_DEVICE_INTERFACE and adi_a2bGetNode. Anything else that references those names, in projects or files I haven't gone through yet, still needs a look. I should also check whether any of these type names are used by reflection, in serialized XML, or in generated configuration output. A pure source rename would silently change behaviour there.

Behaviour around the mailbox page has to survive untouched. After a write to a register whose resolved name contains "REG_MMR_MBOX_CTL", bit 0 of the data byte sets MMRpage, and every later lookup depends on that. This relies on the string the name table returns, not the table's class name. So as long as the renamed tables return the same strings, page tracking is unaffected. That is worth confirming in NodeProperties rather than assuming. The known quirks stay as they are; this is not the place to change them. The read path looks up a slave node before knowing the access type, and regAddr and bSlave persist across calls when the command byte matches nothing.

For verification, a build is the main check. Beyond that, a test should confirm four things:
- Logging a write to the mailbox control register still flips later name lookups to page 1.
- A two-byte address such as 0x1234 still resolves through the control-port table.
- Master and slave accesses still log the same node names.
- Master and slave accesses still select the same graph entries as before the rename.